In the project tree, the rooms under a level ignore the display settings. "Room in alphabetical order" and "Display by zone" have no effect on them. The rooms should be listed under their level sorted by name, or grouped under their zones, whenever those options are selected.

When a child item is found, the tree-building code checks the type of `dataItem` against `VizaPont.enumTypeObjet.PIECE`. That branch is meant to place the rooms by zone, with a room in several zones appearing once under each zone, and in alphabetical order. But `dataItem` is the parent being expanded. Its children are rooms only when the parent is a level. So the test is on the wrong type. A level never enters the branch, and its rooms probably go through the generic `CreerNoeud` path in project order, so the sort and zone settings are never applied. The fix is to compare against `NIVEAU`, and I rewrite the comment so it says that a level's children are the leaf rooms placed here. I prefer that to testing each child's type, because the branch handles the level's rooms as a whole.

A test should open a project and add a room "Bureau" to the level. It puts the room in a zone "Nuit", then checks three things. The default order is "Cuisine", then "Bureau". With the alphabetical option on, "Bureau" comes first. With the zone option on, every child of the level is a zone node, and "Bureau" sits under "Nuit". The test should put both settings back afterwards so the other tests are not affected.